The client's job team context asks the server for a job's team, but the job team domain service offers no query for it. The call therefore fails. The service needs a query that takes a job id and returns the job's team resources with their id, initials and name, ordered by name.

Today the job team service only attaches and deletes Ress rows and has no read of a job's team. The data sits in two tables. JobTeams links a job to a resource through RessID, and Resses holds the initials (ResInitials) and the name (RessNavn). I join JobTeams to Resses on RessID, filter on JobID, and order by RessNavn. The result projects to the Job_Team entity the client already expects, with RessId, ResInitials and ResName.

I can't construct Job_Team inside the LINQ to SQL query, because LINQ to SQL does not allow explicit construction of a mapped entity type there. So I first select an anonymous shape, materialise it with ToList, then map it to Job_Team in memory and return it with AsQueryable. The cost is that later paging or filtering from the client runs in memory, which is fine for one job's team. A job with no team simply yields an empty list. A test should check that the service description exposes GetTeamByJobId as a query whose associated type is Job_Team. Other small services get their missing operations at the same time.